In this enum, Nest is its own separate member, so SDManager code that works with Nest never matches the vendor that Login actually starts, which is Selnetra. As a result, the holdings symbol list that vendor's plug-in fills is not found. Nest should mean the same vendor as Selnetra.

Right now the enum lists Nest as its own member between Opt3 and Flattrade. It gets its own implicit value, so anything keyed on Nest is distinct from Selnetra. SDManager refers to the vendor as Nest, while Login starts it as Selnetra, and the MeltaLor plug-in that fills the holdings symbol list belongs to that vendor. The two sides never agree.

I'd rather make Nest an alias equal to Selnetra than rename every use, since the name is still meaningful to SDManager. I'll drop Nest from its current spot and add it at the end with a doc comment. That shifts Flattrade and every later member down by one. So I need to check whether any of these values are persisted or compared as raw integers.

With the alias, Enum.GetName or ToString on the shared value may return either name, and a switch with cases for both Nest and Selnetra will fail to compile. I still need to check the callers for both. A test should assert that Nest equals Selnetra, and that a Nest lookup finds the holdings list.